When notes are moved into the playable range (Binary output mode), a note more than an octave outside the range is shifted only one octave and still ends up out of range. For example, 20 becomes 32. Every out-of-range note should be folded by whole octaves until it lies inside the range, so the output never contains unplayable notes.

Right now `ShiftIntoRange` makes a single adjustment. It adds 12 once if the note is below `MinNote`, or otherwise subtracts 12 once if it is above `MaxNote`. Its doc comment even admits that a note more than 12 semitones outside stays outside. The fix is to turn both `if` checks into `while` loops and rewrite the summary to match. Each loop only moves the note toward the range, so each one ends. I should still check that the configured range is at least an octave wide. If it is narrower, the downward loop could push a note back below `MinNote` after the upward loop has run.

The existing test expects 20 to become 32, and that expectation encodes the old behaviour. I am updating it and renaming it. Binary mode should now turn 20 into 56. I am also adding 110, which should come out as 74 and covers the far-above side. Primary output must still keep every note unchanged, and Text output must still keep only 60.